Record classes declare their VdiRecord attribute in mixed styles: some set ApplicationId, RecordId, DisplayName and ParentId as named properties, others pass Blatt/Satzart/Description/Parent names. I want every record class declared one consistent way, matching the attribute's constructor, so records keep binding to the right id and parent.

In this file the 710.04 record sets ApplicationId 20, RecordId "710.04", the display name with its escaped umlaut, and ParentId "700" through property assignments. The other Blatt20 record classes do the same. The Blatt45 records use named arguments (Blatt, Satzart, Description, Parent, Unique, Indexed) that probably don't line up with the constructor's parameter names. The Blatt29 TGA number passes computerGeneratedRecord. I'll move all of them to the positional form: application id, record id, display name, parent id. The doc comment says the attribute ties the class to parsing, so each value has to stay exactly as it is, including the escaped display name.

Blatt45 keeps unique: false as a named argument. I'll drop Indexed: false and computerGeneratedRecord: true, but I still need to check how the attribute treats those settings so that dropping them changes nothing. Record classes in files I'm not editing here need the same pass. A reflection test should assert that each record class still reports the same application id, record id, display name, parent id and uniqueness as before.